The letter-writing test in the social tests never checks what happens when the player presses okay on an empty letter. It should confirm that no letter request reaches the server, that the message input takes focus, and that the widget stays open, so this behaviour cannot quietly regress.

Right now the test opens the Hudtip Letter, waits for the LetterWidget to expand, fills the "Child/Message" UIInput with text, presses okay, and asserts that the town's LetterList and the client letter count both become 1. Only the successful send is covered. Nothing exercises pressing OnClickOkay with an empty message, so if the widget ever started sending blank letters or closing itself, no test would fail.

I'm adding this to the existing flow instead of writing a separate test, because the setup for reaching an expanded LetterWidget is already there. I limit it to town 7151 so the other towns' runs stay as they are. The check records how many LetterAddReq the server has received, presses okay, runs 10 frames, and asserts the count has not changed. I use a fixed frame count rather than a condition wait because I'm checking that something does not happen. Then I assert that the Message input isSelected and that IsExpanded is still true. After that, the normal send continues, which also shows the widget is still usable.